The web view project no longer builds against the current MembershipPlus data library. The code that pushes entity change notifications to SignalR clients refers to operation status members and an entity set member under names the data library does not define. It also imports namespaces it no longer needs. Notifications are wanted to work as before: each change still reaches clients as "added", "updated" or "deleted", with the same precedence and the same payload, and Application entities are still serialized. Until this is fixed, the site cannot be built or deployed.

The notification code takes an integer status and an entity from the data layer. It tests the status against EntityOpStatus bit flags in a fixed order, added first, then updated, then deleted, and builds an anonymous payload. The payload carries the set name, the entity's SignatureString, a lower-case operation word and the JSON from GetEntityData. The same three-way test appears twice, once for the client broadcast and once further down. GetStatus turns the status into a "|"-joined list of the EntityOpStatus names whose bits overlap it. GetEntityData switches on EntitySetType and serializes each entity with DataContractJsonSerializer.

The build fails because the names this file uses do not match the library. It tests AddedLocally, UpdatedLocally and DeletedLocally, but the enum it compiles against uses Added, Updated and Deleted. Its switch has a case for EntitySetType.Application, while the generated repositories use EntitySetType.Application_, which pairs with the Application_ entity class. Two using directives, MembershipPlus.Generic and View.ViewModel, also appear unnecessary here, probably because those namespaces were dropped or nothing in the file uses them anymore. The related repository code was stripped of stale imports and renamed members in the same way.

My plan is to rename the references to match the library and leave the logic alone. I could add aliases on the library side or map the old names in a small helper, but that keeps two vocabularies alive for the same flags. The enum is the source of truth, and this file only needs its names. The test order, the output strings "added", "updated" and "deleted", and the payload shape stay exactly as they are, so clients see no difference. I will also bring the GetStatus summary and the comment in the Application_ case up to date, so they name real members.

One thing still needs a look: whether the bits carry the same meaning end to end. The repositories now OR UpdateStatus values such as AddedNew and Updated into OpStatus before calling RDBContext.OnEntityUpdated, and pass UpdateStatus.Removed to it directly. This file masks the integer with EntityOpStatus members. I need to confirm how that status is turned into the integer this code receives, and that EntityOpStatus.Added, Updated and Deleted line up with the bits that reach it. If they do not, a delete reported as Removed might match no branch. When no branch matches, entityContent stays null, and I should check how the code after the tests handles that.

The edge cases stay as they are today. A status with several bits set reports only the first match in the order added, updated, deleted. A zero status makes GetStatus return an empty string, and a zero-valued enum member is never listed. For an entity set that GetEntityData does not handle, EntityValue stays null. Renaming the Application case keeps Application_ entities serialized; if I only deleted the broken label, they would quietly fall into the unhandled path.

Tests should first show that the project compiles. After that, a status with only the Added bit should give "added", Added plus Updated should still give "added", and Deleted alone should give "deleted". GetStatus on Added and Updated should return "Added|Updated", and on zero an empty string. GetEntityData for an Application_ entity should return non-null JSON text that decodes as UTF-8 and parses back into the entity. One round trip through a repository should also check that a real add, update and remove each produce the expected word.